Listing documents by type breaks when the account holds a document that was created but not yet filled in, because it has no doc_id, or one created without a type. Such a document should simply be skipped by a type filter, or listed under its type, and must not stop the whole listing. Separately, queries on a view ignore the order, skip and limit set on them, so paging and reverse ordering do nothing. Both should work: type lookups should tolerate these documents, and a view query should honour its ordering, skip and limit.

Today both views read the document's own "doc_id" property. The doc_type view emits doc_type as the key and doc["doc_id"] as the value, and the doc_id view emits doc_id as its key. A document made by GetOrCreateDocument and not saved with content has no "doc_id", so its row in the doc_type view carries a null value. The type lookup then calls row.Value.ToString() and throws. The same lookup filters with row.Key.ToString().Equals(type), which throws on a document whose doc_type is null. The two all-documents scans, the one that lists by type and the one that deletes by type, call GetProperty("doc_type").Equals(type), and that fails the same way on an untyped document.

The fix I prefer is to emit the stored "_id" in both map functions rather than "doc_id". Every document has an "_id", whether or not it was filled, and GetExistingDocument resolves by that id anyway. Defaulting a missing doc_id would paper over the symptom, and the view would still depend on an optional property. Changing a map function is not enough on its own. Couchbase Lite keeps the old index until the version string changes, so both views go from "1" to "2". For the null comparisons I use the static object.Equals(a, b). It returns false for a null key or a null doc_type instead of throwing, and it still compares strings by value. This applies to the view filter and to both all-documents scans.

The query wrapper has the second problem. EndKeyDocId and the properties above it forward to the wrapped query, but Descending, Limit and Skip are plain auto-properties, so anything set on them never reaches the query. I forward them too. Descending is typed as a string on the interface, so the setter converts with Convert.ToBoolean. That accepts "true" and "false" in any case, treats null as false, and throws on other text. The getter returns bool.ToString(), so it reads back "True" or "False" rather than the exact string that was set. I leave the interface type alone, because callers may already depend on it.

The test should save typed documents and also create one "field" document that is never filled, plus one with a null type. It should then check that a type lookup for "field" still runs and includes the unfilled one. It should also run a descending doc_type view query with a skip of 1 and a limit of 1, and assert that exactly one row comes back, with the expected key.